The key fob serial code is looked up through the wrong set of variant names. Wherever the key fob screen builds its list of stored items, picks the control for each fob, wires that control up, and records which variant names belong to which fob number, it resolves the serial code through the unqualified `VariantNames`. The same happens where a single fob's partition, serial, name and version items are read by index. Fob serial codes should come from the WiCommPro variant names, so the displayed and stored serial for each fob is the right one.

In the per-fob loop, each fob i + 1 gets four items added to `_assistant.Bank`: partition relation, serial code, full name and version. The serial code item is also passed to `GetCDIControl` and `Linkage`, and its name is a key in `KeyfobsVariantNameParameters`. Every one of those serial references goes through the unqualified `VariantNames.KeyFOB.GetSerialCode`. The lookup by `index` in the other place does the same. The serial code belongs to the `WiCommPro.VariantNames` family. So the serial code is probably resolved to a name that does not match the WiCommPro item, and the control, linkage and parameter map end up keyed to the wrong item.

I could change what the unqualified `VariantNames` refers to in this file, for example with a using alias. That would also redirect `Codes.GetPartitionRelation`, `Codes.GetFullName` and `KeyFOB.GetVersion`, and I have no reason to move those. So I qualify only the serial code calls as `WiCommPro.VariantNames.KeyFOB.GetSerialCode`. Partition and name stay on the Codes names, matching the comment that fob n is tied to code n. Version stays on the existing `KeyFOB` set. I still need to check that the WiCommPro version of `GetSerialCode` uses the same 1-based numbering. The loop passes i + 1 and the other place passes `index`, which it only uses after checking `index >= 0`.

All four serial call sites in the loop must change together. If `Bank.Add`, `GetCDIControl`, `Linkage` and the `KeyfobsVariantNameParameters` key disagree, a control bound to one item would be looked up under another. The serial lookup by `index` in the other place needs the same change. A test should load a configuration with several fobs and check three things: each fob's serial control binds to the WiCommPro serial item for that number, the parameter map returns the right fob number for that name, and partition, name and version are still resolved as before.